The AppPoint test and the FxBuilderHost apppoints verb read the returned ProfileItems by enumerating it. FX Builder reads them through Count and the indexer instead. They should read the items the same way, so that an indexer or Count that disagrees with the enumerator gets caught.

Right now the AppPoint test casts the ProfileItems collection to ProfileItem and enumerates it to check for key P1, name nviRoomTemp and type NETWORK_ITEM. The host's apppoints verb also uses foreach. FX Builder never enumerates the collection; it walks from 0 to Count and reads items[n]. So the test exercises a path the real caller doesn't use. If Count or the indexer were wrong, the test could still pass. I'll make the assertion build its sequence from Enumerable.Range(0, items.Count) mapped through the indexer. That keeps the Assert.Contains shape and the same predicate, and I'll add a comment explaining why. A typed cast would be simpler, but it is exactly the path I want to avoid.

The host verb changes in step: it uses an index loop over Count. The same work also adds ExtractAPD, GetDefaultType/GetDefaultValue and CheckLimits calls to the verb. Other tests gain IsDeviceSupported checks. This test only pins the item lookup. The trends assertion stays the same.